When a latent class report is built with a respondent filter on a demographic, the filter description line names the wrong demographic. It shows the label of the demographic just before the one actually chosen. If the first demographic is chosen, the report build may fail outright. This happens for every comparison type (equal, not equal, greater, less, and the or-equal forms). Users read this line to see which segment the results describe, so it must name the demographic the filter really applies to.

Right now the branch that writes the filter description to buildReportGridData looks up the label with demoLabels[demographicIndex - 1]. It does this in all six RespondentFilterComparator cases. A comment justifies it by saying filter demographic indices are 1-based while the label array is 0-based. That assumption no longer holds. The index we get here is already 0-based, so subtracting one shifts every label back by one position. For index zero it probably reads out of range.

I considered a few ways to fix this. One is to adjust the index once, before the switch. Another is to change what the caller passes in. But the index and demoLabels already use the same base, so the simplest correct fix is to index demoLabels directly with demographicIndex in each case and delete the misleading comment. I'll leave the format strings and operators as they are, so the text changes only in which label it picks.

I still need to check where demographicIndex is set and where demoLabels is filled. Both must come from the same ordering and be 0-based. If any other code in the report path still subtracts one for the same reason, it needs the same fix. The build-side format is changing as well: attributes now carry per-level labels and values. So this report code should probably be checked against the new writer to make sure its label sources line up. A test should build a report with a filter on the first demographic and another on the last one. It should assert that the written line contains exactly that demographic's label and the right operator for each comparator, and that nothing throws at either end.